Several casts in the game's startup and stage-progress code convert values to the type they apparently already have, such as `App.charaNum` entries passed to `Calc.GetPlayerHP`/`Calc.GetTapDamage` and `App.stage` in the IGAWorks and Tapjoy checks. They add noise and likely trigger redundant-cast warnings. The code should read without these casts while computing the same player HP, tap damage and stage comparisons, and sending the same tracking IDs.

At startup the code fills `App.charaSpeed[0]` and `[1]` from `Calc.GetPlayerHP((long)App.charaNum[0])` and `Calc.GetTapDamage((long)App.charaNum[1])`. In the stage-progress path, it compares parsed server binds (`careward_stage`, `tapjoy_stage_cpe`) against `(int)App.stage` and builds the `EndTracking` ID from `string.Empty + (int)App.stage`. These casts are probably no-ops because the values already have the target type or convert implicitly. The same cleanup also drops `(GameObject)` casts around `Instantiate` calls in the IAB popup, where the call already returns a `GameObject`.

This is pure cleanup, so behaviour must stay identical. Before removing each cast I need to confirm the declared types. If `App.stage` is an `int`, the equality checks and the string concatenation are unchanged. If it were a wider or floating type, the comparison semantics or the formatted tracking ID could change, so that needs a look. For `charaNum`, I should check whether `GetPlayerHP` or `GetTapDamage` have overloads. If an `int` or other overload exists, dropping the `(long)` could silently pick a different one. A useful test asserts that player HP and tap damage match for sample `charaNum` values. It should also check that IGAWorks and Tapjoy tracking still fire on exactly the configured stage, with the same ID string as before.